Two migrator tests build their fixtures by hand. The mailbox notification test reads the notification template straight from the configuration layer by a numeric id and fills in its placeholders itself. The failed-EWS-emails test sets up its own connection to the source Exchange host from a hostname and credentials, even though the fixture that creates that mailbox already has one. That copies setup logic the shared test helpers already cover, and the copies can quietly drift. Both tests should get their expected notice text and Exchange access from the shared helpers, and keep checking the same behaviour.

In the notification test, I currently call `new ConfigurationBusinessLayer().GetEmailConfig(2).Value`, replace "@mailbox" with the address, and later replace "@url" with either `_app.Url` or the url with "/Home/Login/g5". That ties the test to template id 2 and its placeholder names. I want the expected text to come from one helper, `WebApp.NoticeText`, which takes the address and the url. The leading `false` argument probably selects the same template variant that id 2 gives today. I need to confirm that, or the assertion changes meaning. Both `Assert.Contains` checks should still pin the body for the plain url and for the login url with guid g5. The `SendNotification` check and the `SendUnverifiedEmail` response check stay as they are.

In the failed-EWS test, `FailedExchangeMessage` currently takes a host, address and password and creates its own `ExchangeService` against the EWS endpoint. `_app.ExchangeMailbox("src11.test", ...)` already sets up that source, so I'll keep its return value and pass it in. That way the failed messages are saved through the same connection the fixture configured, instead of a second one that could differ in URL or credentials. This assumes `ExchangeMailbox` returns an `ExchangeService`, which I should check.

The helper then no longer knows the address, so its MIME drops the "To:" header. The message is saved directly into the Inbox, so the recipient header probably doesn't matter for listing, retrying or ignoring. The message is still marked failed through `SetEmailStatus`. Other callers of `FailedExchangeMessage` need the same signature update. The test should still show that both messages are listed as failed, and that one can be retried and the other ignored.